In the store currency item's bonus badge setup, the local variable `extraBonus` holds the "ExtraBonus" GameObject, but the name reads like a bonus amount or flag. It should clearly say it is an object, matching the `...Obj` naming used elsewhere. Behaviour must stay exactly the same.

When the Bonus badge is shown, the code finds the "ExtraBonus" child under the item. It then finds that child's "bg" `UIWidget` and uses its colour as the sale colour, so the Bonus background matches the ExtraBonus one. The GameObject lives in a local called `extraBonus`. Next to a widget called `extraBonusWidget`, in code that deals with bonus amounts, that name is easy to misread as a value. It could also clash with a bonus-related identifier nearby, which I still need to check in the rest of the method.

I am only renaming the local to `extraBonusObj` and updating its one use in the "bg" lookup. This follows the `amountObj` style used in other UI scripts. I am not changing any logic. The lookup still assumes "ExtraBonus" and its "bg" child exist, exactly as now. A test only needs to confirm that the code builds and that both badges still share the same colour.